When a trip ends, customer visits that were never carried out stay in their old state. Their open objectives are never dealt with, and they are not recorded as cancelled. Ending the trip should fix this: each unrealized customer visit gets its cancellation problems resolved and is saved as cancelled for the current user. That way the stored activities match what actually happened on the day. The gamification recalculation of the trip should also follow the method's current two-argument form.

At present the working-day logic ends a trip by setting the current trip in the session context, clearing hidden activities through HiddenTripItemStorage, and asking GamificationManager to recalculate the Trip object. Unrealized activities from the day are not touched, so customer visits that never happened keep their previous status. I want a private helper, CancelNotRealizedActivities, that is called from inside the scheduled block that closes the trip. It takes the unrealized activities, narrows them with OfType to CustomerActivity, and handles each one. First it calls ResolveActivityCancelationProblems so the visit's objectives are settled. Then it sets the business-layer status to ActivityStatus.Cancelled and saves with the current user's BlUser. Non-customer activities are skipped. I don't know yet whether they need a cancel path of their own, so that still needs a look. The helper is synchronous because its caller already runs on the scheduler.

At the same point RecalculateObjectAsync now takes a second argument. Both trip call sites pass null, which I assume means no specific object. I still need to wire in the helper call and make sure the unrealized list is collected before the trip is closed. A test should end a trip that has one realized and one unrealized customer visit plus a non-customer activity. Only the unrealized customer visit should be saved as Cancelled, and its cancellation problems should be resolved.